The report designer lacks a way to keep a value during a print and read it back later, for example to carry a page total forward. Layouts need to store a value under a key and retrieve it later, with keys matched regardless of case and surrounding spaces, and a fallback value when nothing has been stored. This behaviour should be covered by a test.

The engine registers designer functions on `_listLabelInstance.DesignerFunctions`, and each one computes its result in `OnEvaluateFunction` from an `EvaluateFunctionEventArgs`. The existing tests reach into `_listLabelInstance` to count variables and to check that the SQL functions refuse anything but SELECT. A store/fetch pair, `jSet()` and `jGet()`, is what layouts would call by name. Whether it is already registered in the engine still needs a look, since this change touches only the test file. What nothing yet pins down is the contract: a key like " Seitensumme " must be found again as "SEITENSUMME", `jSet` should return the value it stores so it can be used inline in an expression, and `jGet` on an unknown key must return its second parameter instead of throwing or returning null.

I am testing through the public evaluate hook rather than reaching into whatever dictionary backs the store. That keeps the test tied to what a layout sees. A small local helper finds the function by `FunctionName` with `Single`, which also fails if a name is registered twice. It builds the event args with both parameters and returns `ResultValue`. The assertions cover the trimmed, case-insensitive round trip with 12.5 and the default path with a string key containing an umlaut. Each test builds a fresh engine, so a stored value can't leak into other tests.